The stage-mode (tile scan) toolbar stays hidden unless the system supports both tile scan and mark-and-find. Systems that support only one of the two never get the toolbar, even though the available mode could be used. It should appear whenever either capability is present and no well plate screening is active. In addition, the module's stored scan mode should keep up when the active scan mode changes.

Right now, the toolbar check reads CanDoTileScan, CanDoMarkAndFind and the well-plate-screening flag, then requires all of CanDoTileScan && CanDoMarkAndFind && !CanDoPlate before looking at the xy modes for the current scan mode. That conjunction is too strict: a stage with only tile scan, or only mark-and-find, hides the toolbar even though a stage mode exists. I'll relax it to (CanDoTileScan || CanDoMarkAndFind) && !CanDoPlate, so well plate screening still suppresses the toolbar. The comment above the condition needs to be updated to match.

Separately, when m_Observer reports that ActiveScanMode changed, the handler calls SetScanMode, UpdateTileScanMode and UpdateAllModules, but m_ScanMode is never refreshed there. Those calls probably depend on it, so I'll read ActiveScanMode into m_ScanMode first. Tests should cover four cases: toolbar shown with exactly one capability, hidden with neither, hidden when screening is active, and the stored scan mode matching the server state after a change.